When more promo games are pushed into the zone A/C slots than there are slots, nothing pins down what happens. The wanted behaviour is that once every slot is filled, the next game overwrites the first slot, so a small slot count never overflows or silently drops the newest game.

AppInAppGetter keeps zone A/C promos in games_zoneAC. Its size is set by SetLengthGameZoneAC, games are added with PushGame_ZoneAC, and GetGame_ZoneAC hands one back. The overflow case is where a regression could go unnoticed: pushing past the set length could throw, grow the list, or drop the newest game. I still need to check how PushGame_ZoneAC advances its index, to be sure it wraps to slot 0 rather than clamping at the last slot.

A small test states the rule. It sets the length to 2, pushes "a", "b" and "c" with a null second argument (no asset is needed for this), and reads ids back through GetLink. The list should be "c" then "b": "c" has replaced "a" in the first slot and "b" stays in the second. GetGame_ZoneAC should return "c". Probably that is because the read position follows the slot last written, but I will confirm that before relying on it. The test uses Select, so the file needs System.Linq in scope.